The push step instance, like many other packable runtime and model types, is not yet handled by the engine's type-conversion mechanism, so it cannot be converted the way the rest of the engine expects. It should take part in that mechanism while keeping how a subflow starts unchanged.

Today PushStepInstance derives from SingleConnectionStepInstance and implements only ICanBePacked. I am adding the type-conversion interface to it, and doing the same across the other step instances and packable model types so they are treated consistently. When it starts a subflow, it calls ReturnAsync on PushStep.StartVariableMappings. The lambda builds a trinket dictionary from the current trinkets, and EmptyTrinketSpace.Instance is the fallback, with the type arguments left for the compiler to infer. I expect that inference to become fragile or ambiguous once the new conversion interface is involved, because the lambda's result and the fallback are different concrete types. So I will state the type arguments explicitly as VariableMappingCollection and ITrinketSpace rather than casting the fallback. MachineStepInstance needs a similar fix: its return values get wrapped explicitly in ResultOrFailure.

The behaviour must stay the same. A subflow with no mappings still gets an empty space and none of the caller's variables, and with mappings it gets only the mapped start variables. A test should pin down both of those cases and also check that PushStepInstance is recognised as convertible. Whether a round trip through packing still works is something I still need to look at.